The entry factory's public contract is misleading. It is exposed as an "archive" interface, and the pluggable hook that turns paths into entry names is presented as a string cipher with encrypt and decrypt operations. In fact nothing is enciphered. One operation sanitizes a file name, and the other sanitizes a folder name and ends it with a slash. Anyone writing a custom naming hook, or reading the code that builds entries, is pointed the wrong way. The names of the interface and the hook should say what they do: build entries and transform file and directory names. Behaviour must not change.

Right now FileEntryFactory implements an interface called IArchive, which declares AddEntry, AddDirectory and a get/set pair for an IStringCipher. The default cipher is a private nested PathResolver. Its Encrypt passes the path through ArchiveEntry.SanitizeName. Its Decrypt does the same and then appends "/" unless the name already ends with one. AddEntry calls Encrypt on the path, and AddDirectory calls Decrypt. So "decrypt" is how a directory gets its trailing slash. That is the whole problem: the behaviour is fine, but every name in this path describes something else. A future implementer of the hook could reasonably assume Decrypt should undo Encrypt, which would break directory naming.

I want a pure rename with no behavioural change. The interface becomes IEntryFactory, because the type creates entries and is not an archive. The hook becomes INameTransform, with TransformFile and TransformDirectory replacing Encrypt and Decrypt. The accessors become GetNameTransform and SetNameTransform, and the field becomes nameTransform. The nested default becomes EntryNameTransform. I considered keeping IStringCipher and only renaming the default class, but that would leave the misleading Encrypt/Decrypt pairing in the contract, and the contract is what external implementers read. Adding new names beside old ones with forwarding would also be possible, but two parallel hook types would confuse the one setter. A clean rename of the interface is simpler.

The edge cases to preserve are small. SetNameTransform(null) must still fall back to a fresh default transform rather than storing null. All three constructors must still install the default. The directory transform must still leave an existing trailing slash alone instead of doubling it. The file path in AddEntry and the directory path in AddDirectory must still reach the file and directory transforms respectively, so the mapping from the old Encrypt/Decrypt calls has to be carried over exactly.

Other code has to follow. The interface file needs both renames, IArchive to IEntryFactory and IStringCipher to INameTransform. Any other implementers of IStringCipher or users of GetCipher/SetCipher across the project probably exist and will need updating. I still need to search for them. Because this is a public signature change, outside callers will fail to compile until updated. That is acceptable, and it is better than a silent mismatch.

A test should pin the behaviour through the new names. AddEntry with a path yields the sanitized name. AddDirectory yields the sanitized name with exactly one trailing slash, whether or not the input had one. SetNameTransform(null) followed by GetNameTransform returns a working default rather than null. A custom INameTransform set on the factory is used for both files and directories.